In the course test scene, moving the progress slider does nothing unless the test also calls the controller's value-change handler by hand. The slider should drive the progress text and visible parts on its own, as in the real UI. Tests should exercise that real path and not mask a missing binding.

Right now the course test sets c.Sliderprogress.value and then calls c.SliderValueChange() itself, and only then checks c.Progresstext.text and the parts. So the test never proves that the slider is wired to the controller. In the scene setup, Engine.Build lists the Controller's fields but binds nothing to Sliderprogress.onValueChanged. I would rather declare that binding in the Controller spec, as Sliderprogress.onValueChanged=SliderValueChange, than keep the manual calls. The manual calls would keep passing even if the real wiring were missing.

The build helper probably needs to learn how to resolve an event binding like this, and that still needs a look. The settings slider, VoiceSlider with SetScript.SliderValueChange, is probably in the same situation. It likely needs its binding in its own scene setup and its manual calls dropped too. After these steps the course test should still show "1/3" with a single part, and "3/3" with the three parts at their expected local positions. It should get there only by setting the slider value.